Saved sessions break when the username or password contains a pipe character. After storing credentials like "anna|meier" / "al|pine" and loading them back, the values come back garbled. Stored credentials should round-trip exactly, whatever characters they contain.

Right now the store path writes username, password and msisdn joined with '|' as a single line. The load path reads that line, splits it on '|', and takes elements 0, 1 and 2. If the username or password itself contains a '|', the split yields more fields and the indices point at the wrong pieces. So "anna|meier" comes back as "anna", and the password slot gets "meier". I could change the separator, but any character could appear in a password. Escaping the two free-text fields with Uri.EscapeDataString on write and Uri.UnescapeDataString on read keeps the existing line format and removes any literal '|' from those fields.

I leave msisdn alone. It is a phone number, and null or empty values are still turned into string.Empty before writing, which escapes to empty. One thing still needs a look: a file written before this change holds raw text, and unescaping it will decode any '%' sequences. The tests should check that pipe-containing values round-trip, and that plain values and null/empty values still round-trip as before.